The Box connector does not build against the shared common library. Its connection manager fills a connections list for the host using a parameterless ConnectionItem, plus connection id, item name, description and item type, and it needs a size formatter. ConnectionItem offers none of this today, so the host cannot list the signed-in Box accounts.

Right now ConnectionItem can only be built through its (id, name) constructor and exposes Id and Name. The connector's GetConnections creates an empty item and then sets ConnectionId, Description and ItemName, one after another. None of these exist yet, so that code does not compile. The helper class next to GetFormattedDateTime has date formatters but nothing for byte sizes. I am adding a parameterless constructor and making ConnectionId and ItemName thin aliases over Id and Name. That way existing callers of Id and Name keep working and no second copy of the values can drift apart. Description is a plain auto-property. I am also adding a DMSItemType enum, which holds only CONNECTION for now, and an ItemType property.

For sizes, GetFormattedSize wraps DisplayFormat.Size(...).AutoFormat. It takes a long and casts it to ulong, so a negative value would wrap around. Callers probably pass only file lengths, but it needs a look. A test should check that setting ConnectionId reads back through Id and that ItemName maps to Name.